Today, if a change listener on an IFC model object adds or removes listeners on that same object from inside ifcModelObjectChange, change notification throws, because the listener set is being enumerated while it is modified. Listeners should be able to subscribe or unsubscribe during a callback, for example to detach themselves after one event, without breaking notification.

Right now the notification loop pulls an enumerator straight from this.changeListeners, a HashSet, and calls ifcModelObjectChange(this) on each element. The comment above it even tells listeners not to touch the set during the callback. The .NET enumerator throws once the set is modified, so one self-removing listener aborts the whole notification. The same pattern appears in the other fireChangeEvent variants. The Java-style ones fail the same way with ConcurrentModificationException, so every variant has to be fixed, along with its comment.

The simplest fix is to enumerate a snapshot: copy the set into a List and iterate that. The copy keeps HashSet order, so the order stays unspecified as before. I could instead defer adds and removes until the loop ends, but that needs new state and gains little, since listener sets are small. One consequence of the snapshot is that a listener removed mid-loop can still be called in that same pass, and a newly added one is only called on the next event. Tests should check that a listener which removes itself, and one which adds another listener, no longer causes a throw, and that every listener in the snapshot is notified.